The edit-mode exception thrown when a building placement is invalid is nested inside the base tile manager, so any code that throws or catches it has to go through that class. It should be a standalone type that any code can use without that qualifier.

When validation of edited buildings fails, ApproachTileManager sends MoveCameraToBuilding to the offending object and throws BaseTileManager.EditModeException carrying the exceptionData dictionary. On overlaps, that dictionary holds the results under "BuildingPlacementOverlap". The fully qualified name ties every throw site to the exception being a nested member of BaseTileManager. Once the exception moves to its own top-level type, which other files probably do alongside this, that qualified reference will no longer compile.

Because ApproachTileManager derives from BaseTileManager, the bare name EditModeException works whether or not the type is still nested. So I write it unqualified at both throw sites rather than swapping in a new qualifier. I don't change the exception's payload, the camera messages or the control flow. Other throw and catch sites across the project still need checking for the old qualified name. A test should confirm that an overlapping placement still raises EditModeException with "BuildingPlacementOverlap" in its data, and that existing catch handlers still receive it.